Test classes clean up after themselves in different ways, each snapshotting the scene objects and destroying new roots in Dispose. Leftovers, such as objects kept across loads or spawned in a script's last frame, can leak into the next test. Every test should start from one clean, shared state.

Today PuzzleTests snapshots Host.Objects in a field initializer, and in Dispose it destroys every new parentless root that has no DataManager, then runs one Host.Frame. Anything a script places during that final frame survives. So does anything that existed before the snapshot, such as something an earlier test kept across loads. SlotTests, BattleTests and FieldTests each repeat their own variant of this, and the variants differ slightly, for example in whether the DataManager is spared.

I want the cleanup to live in World.Boot instead. It will clear the scene roots except the DataManager's, and do it twice so that last-frame spawns go too. Then PuzzleTests only needs a constructor that calls World.Boot(). Its Dispose keeps resetting the mouse button and position, since input state is not scene state. Putting the cleanup at the start of each test is more robust than relying on each Dispose, because it also covers a test that leaks. The other test classes get the same treatment. A test should pin down that a root left by one test is gone when the next one boots.